The wizard stage view models still override Caliburn.Micro's old synchronous lifecycle hooks (OnInitialize, OnActivate, OnDeactivate). The Caliburn.Micro version we are moving to uses async, cancellable lifecycle methods instead. These stages need to build and behave as before on the new version, including setup on entry and cleanup on exit.

This stage currently overrides OnInitialize, which only calls base. It also overrides OnActivate, which calls base and then sets wizard button state such as _wizard.HasCancel = false. OnDeactivate(bool close) calls base and then does work on _jobs when that is non-null. On the newer Caliburn.Micro these synchronous hooks are replaced by OnInitializedAsync, OnActivatedAsync and OnDeactivateAsync, each taking a CancellationToken. The old overrides probably no longer compile.

I'll turn each override into an async Task that awaits its base counterpart first and passes the token through. That keeps the existing order: base runs, then the stage's own logic. The body logic stays as it is. The OnInitializedAsync override does nothing beyond calling base, so I could drop it, but I'll keep it to stay close to what is there. I need to add System.Threading and System.Threading.Tasks imports. The other stages and the wizard conductor need the same conversion, and that includes ChangeActiveItemAsync and ActivateItemAsync.

A test should check three things. Activating this stage still hides Cancel. Deactivating it still handles _jobs when that is set. Moving back and forth still works without errors.